Two things go wrong when style sheets are set up against the authorization portal. When the connection configuration has no Sage declaration URL, the default portal address comes back empty. Also, recording a style sheet for a transform type adds a new record on every call and never fetches the sheet itself. The portal address should fall back to the program's own setting. Each transform type should get one record, and its sheet should be downloaded right away.

Today DefaultSagePortalUrl just returns LoadConnexionConfiguration().DeclarationSageUrl. If that field is blank, callers get an empty address and cannot reach the portal. The program's settings already carry a portal address through the SagePortalService proxy's Url. When the configured URL is null or empty, I fall back to new SagePortal.SagePortalService().Url. A configured value still takes priority. Building a throwaway proxy only to read its Url is slightly heavy, but it keeps one source for the default. I note the fallback in a doc comment.

CreateXslTransform opens a transaction scope and unconditionally creates an EaiXslTransformObject with the given type and an expiration date of today. It never calls the download, so repeated calls pile up duplicate records and the sheet is not fetched. I guard the creation with GetXslTransform(xslTransformType) == null, so each type keeps a single record. After that I call DownloadStyleSheet(fileName, false) in both cases so the file is present immediately. DownloadAllStyleSheet probably still refreshes expired records later. The parameters authorisationUrl and identificateur remain unused, and I leave them as they are. A test should check three things. A second call for the same type leaves exactly one record. The download runs even when the record already exists. An empty configured URL yields the service's default.